The shared HardwareInfo enums were reworked, and several members now have different names. The old alignment-model "None", the parameter-group type "local", the LogicDrive magic number and the "Unknown" device class are gone. The EPROM image builder still uses the old names, so the solution no longer compiles. I want this builder brought in line with the current enum names so it builds again. Local-image and global-image generation must behave exactly as before, with the same branches taken and the same default alignment model.

The image builder refers to the renamed members in a few places. The private oAlignmentModel field defaults to EAlignmentModel.None, and the HardwareInfo initializer sets AlignmentModel to the same member. Three Select Case blocks branch on EFWParameterGroupType.local. The first and third are the group initialisation that fills iNumberOfParamGroups from FWParameterGroupListLCL and calls initFwGroupHelper. The second is the offset pass, which accumulates starts from 0 because local images have no header. All of these are compile errors now that the enum offers EAlignmentModel.UNKNOWN and EFWParameterGroupType.LCL instead.

The least invasive fix is to point each reference at the new member and leave the logic alone. I could add old-name aliases to the enum so that callers keep compiling. That would leave two spellings for the same value across the codebase, though, and the sibling image builder and the communication handlers are already moving to LCL, None and LOGICDRIVE1. Following the same names keeps things consistent. VB name lookup ignores case, so the sibling's existing EAlignmentModel.unknown already resolves to UNKNOWN. I still write UNKNOWN and LCL in the casing the enum uses.

The risk to check is numeric meaning. The oAlignmentModel default and the AlignmentModel passed into HardwareInfo should still carry the value that "None" had. If UNKNOWN has a different underlying value, the stored default changes and could end up in image headers. I still need to look at the enum definition to confirm this. The same goes for LCL against the old local value, in case anything persists or compares the raw integer. The global branch and the factory branch, which still throws NotImplementedException, are not touched by this and must keep their current behaviour.

Beyond this file, the other image builder and the communication handlers already use the new names. The best test is a build of the whole solution, followed by building a local image and a global image. The local run should show that LCL reaches the FWParameterGroupListLCL path and that offsets start from 0. A check on a freshly constructed builder should show that its alignment model equals EAlignmentModel.UNKNOWN.